The branch directory for OUTBOUND resolves to a year-split path (MASTER/YYYY/MODULE/DIC). The file contract, however, puts OUTBOUND per branch without a year, as ACK already is. As a result, RP reads and scans the wrong folder for ERP output. OUTBOUND branch paths should follow the contract layout.

Today BranchDirectory in FileContractLayout checks that the branch's year and DIČ are contract values. Then only MasterFolder.Ack gets the yearless form Root/ACK/MODULE/DIC. Every other folder, Outbound included, falls to the default arm, which puts branch.YearFolder between the master and the module. For OUTBOUND that is wrong: the ERP writes there per module and DIČ with no year level. Inbound and Status keep the year. Under the contract the inbound writer places documents in INBOUND/YYYY/MODULE/DIC.

The smallest fix is to let Outbound share the Ack arm through an "or" pattern rather than add a separate arm. A separate arm would copy the same join. I leave the year validation in place for every folder. I also update the summary comment so it says both ACK and OUTBOUND are yearless. Callers that build OUTBOUND branch paths, probably the scanner and archive logic, still need a look. A test should pin that Outbound and Ack give MASTER/MODULE/DIC, and that Inbound and Status still include the year.